When any existing OPOS entry in the registry is missing one of its serial settings (Baud, Data, Parity or Stop), adding another device through the app fails. The app writes every entry back when a new one is added, and it stumbles on the entry with the absent value, so the new device never gets saved. This affects all three device kinds whose entries carry serial settings. The app should save the new entry with its defaults and write the incomplete entry back as it was, without inventing values that were never there.

In the three places where an entry is written back, the code opens the key and calls RwKey.SetValue for Model, Port and the other fields. It then writes Baud, Data, Parity and Stop straight from the object's PortSetting. The comment beside the first block says these are the strings that were read, passed back with no range check. So each Value_Current holds whatever was found in the registry. When a value such as Baud was absent, Value_Current is probably null. RegistryKey.SetValue refuses a null value and throws, the write-back stops partway, and the add operation never finishes.

The fix that matches what the app already does is to skip a serial value whose Value_Current is null and write the others as before. I considered writing an empty string or a default baud instead. But that would create a value the user never had, and the comment makes clear these fields are meant to round-trip unchanged. Calling DeleteValue for the missing name is another option. Skipping is enough, because the value is already absent when the entry was read that way. If the key somehow still holds an older value at that moment, skipping leaves it untouched, which I think is the right choice. The same guard goes on all four fields in each of the three write-back blocks, for pSoObj, dSoObj and mSoObj. Each block has the identical pattern, and fixing only the printer block would leave the other two device kinds broken the same way.

For edge cases, several or all four serial values can be missing, and each null is skipped on its own. Port and the other non-serial fields are still written unconditionally as before, so I need those objects to keep non-null values. That is worth a look if they can also come from an absent registry value, but it is outside this change. An entry read with all four values present writes exactly as it does today, because the guard only changes behaviour when a value is null.

Nothing else should need to change for this case. I still want to check where Value_Current gets filled on load, to confirm a missing value leaves it null rather than an empty string. An empty string would pass the guard and be written back, which is harmless but would be a different path.

The test should delete Baud from an existing printer entry such as posprinter\hsp7000_1. It should then open the app, accept the add-new dialog and add a printer. Two things need checking: the old entry is still written back with its Model and Port, and the new entry hsp7000_2 is created with its Model and a default Baud. Together those show the write-back no longer aborts on the incomplete entry and the new device is saved.